Several menu handlers in the main MDI form open editors through local variables whose names have nothing to do with the form they hold. The person card, people list, materials and profiles handlers all call their editor `rapForm`, as if it were a report form. The configuration parameters handler calls its `KonfigForm` `rightsForm`, as if it were a rights editor. This makes the handlers confusing to read and invites copy-paste mistakes. Each local should carry a name that matches the form it holds. Behaviour must not change at all.

In the main form, each menu click handler follows the same pattern. It gets a form instance, either through a static Get...Instance accessor or, for the configuration editor, by constructing a new one. It then wires that instance up. The singleton-style editors get `MdiParent = this`, a `SetDb` call with handler-specific arguments, then `Show` and `BringToFront`. The `KonfigForm` is instead shown modally with `ShowDialog` and then disposed. The logic is fine. The trouble is the local names. `KartaOsoby`, `ListaOsobForm`, `MaterialyForm` and `ProfileForm` are all held in a variable called `rapForm`, and the `KonfigForm` is held in `rightsForm`. These names were probably copied from a report handler and a rights handler and never adjusted.

The fix is a pure rename. In each of these handlers the local takes the camel-cased name of its type: `kartaOsoby`, `listaOsobForm`, `materialyForm`, `profileForm` and `konfigForm`. I considered folding the repeated show-as-MDI-child sequence into a shared helper, since four handlers do the same five steps. But the `SetDb` signatures differ per form, and that refactor would change structure rather than just readability. So I'm keeping this to names only. Every call, argument and ordering stays exactly as it is, including the early `db.Arch_mode` return in the person card, materials and profiles handlers. The `ListaOsobForm` handler has no such check, and I'm leaving that as it is rather than slipping a behaviour change into a rename.

Every use of each variable lives inside its own method, so the rename has no reach beyond the handler bodies. I need to hit every occurrence in each method. That includes the `SetDb` line with its long argument list in the parameters handler, where the query string, table name, ordering clause and caption stay untouched. The comment above that `SetDb` call describes the arguments, not the variable, so it needs no edit. The comment about catalogue editors doing nothing in archive mode also stays.

There are no real edge cases. The names don't collide with fields or parameters (`sender`, `e`, `db`). C# is case-sensitive, so `kartaOsoby` doesn't clash with the type `KartaOsoby`. Other handlers in the file may still use `rapForm` legitimately for actual report forms. Those are probably correct, and I'll leave them alone unless they show the same mismatch.

Testing is mostly a matter of compiling cleanly and confirming behaviour is unchanged. I should open the person card, people list, materials, profiles and configuration parameters from the menu and check each appears as before. The four singleton editors should appear as MDI children brought to the front. The configuration editor should appear as a modal dialog that closes cleanly. In archive mode, the person card, materials and profiles handlers should still do nothing.